The plug-in's start-up tests leave several things it promises unchecked. Uninstalling is tested only for settings, locale resources and schedule tasks, not for whether the plug-in's own database tables are dropped while nopCommerce's tables stay. Nothing checks that the admin menu gets the plug-in's entries, including the articles entry under Catalog. The clean-up of personal data on imported CDON orders has no test at all. I want tests for these three so a regression in uninstall, menu wiring or address anonymisation is caught. Anonymisation should touch only orders older than the configured retention period.

Today the uninstall test takes the class-wide `TestHost`, calls `InstallAsync` and `UninstallAsync` on `CdonPlugin` directly, and then asserts three things. `MaxAttempts` falls back to 0. The menu resource key resolves to itself. No schedule task from `CdonPlugin.ScheduleTasks` remains. It never looks at the schema. A plug-in that leaves its account, article, category-map, order and log tables behind after uninstall would pass.

To check the tables I have to actually drop them, and that rules out the shared fixture. The other tests in the class insert into those tables, so dropping them under the shared host would break whatever runs after. I'll build a private `TestHost` inside the test with a `using`. I'll install and uninstall through `NopHost.InstallPluginAsync`/`UninstallPluginAsync` rather than the bare plug-in methods, because those probably run the plug-in's migrations the way the real host does. Then I can query `sqlite_master` through the `DataConnection`. I'll assert that "Order" is still there, which proves nop's own tables survive. I'll also assert that none of the `SchemaMigration` table names intersect the remaining list. The existing assertions on settings, resources and tasks move over to the private host unchanged.

For the admin menu I'll install first, because the node titles come from locale resources. Then I'll create `AdminMenu` with `ActivatorUtilities` from the host's service provider and call `GetRootNodeAsync`. The test should pin down three things. The plug-in's own node has six children. The accounts node is titled "Accounts". The articles entry sits under "Catalog". Resolving by system name keeps the test from depending on node order.

The personal-data test needs orders whose import date I can control. I'll extend `ImportedOrderAsync` with optional `billingAddressId` and `importedDaysAgo`, both defaulting to 0. The first goes on the order's `BillingAddressId`. The second shifts the `CdonOrder`'s `CreatedOnUtc` back. With these defaults every current caller behaves exactly as before. The test reads `PiiRetentionDays` from the installed settings rather than hard-coding a number. It then places one order at retention plus one day and another at retention minus one, each with its own address. That deliberately avoids the exact boundary, so the test doesn't depend on whether the comparison is strict. It does assume the default retention is at least one day, so the "recent" order isn't in the future. That's probably true, but it's worth a glance at the settings defaults.

After `DeletePersonalDataAsync` on `CdonManager`, the old address should have `CdonDefaults.PiiRemovedText` as last name and a null phone. The recent one keeps "Lee" and "555", and the old `CdonOrder` gets `PiiDeletedOnUtc` set. I'll pull the rows with `AsEnumerable` before projecting to tuples, since the query provider is unlikely to translate tuple construction.

The class summary should also mention the PII clean-up now. Other test files are being adjusted alongside. The cache-clearing test now checks that category search reads from CDON again, and a dashboard licence-warning test is added. None of that needs anything from this file beyond the host fixtures it already shares.